In the controller's CreateCompagny method, the local variable holding the company under construction is spelled "newComapny". The typo makes the code harder to read and search, and it is easy to copy into new code. The variable should be spelled correctly everywhere it is used, and the method's behaviour must not change at all.

CreateCompagny builds a fresh tblCompany from the incoming model. It copies Name and Email, hashes the password when one is given, and generates a Nano-sized Code. It stamps CreateAt, carries over the tblLicense and tblCompanyUser collections, adds the entity to licensingDbEntities.tblCompany, saves, and returns the new ID. All of this goes through a local misspelled as "newComapny". I'm renaming only that local to "newCompany" at every use inside the method, including the Add call and the read of ID after SaveChanges. The rename is purely lexical and changes no logic.

The method name CreateCompagny is also misspelled, but it is public and probably called from other code or routed by name. Renaming it would reach beyond this method and needs a separate look, so I leave it as is. The local is private to the method, so nothing outside depends on it. The point to check is that every occurrence is renamed consistently so the method still compiles. Because nothing observable changes, no new test is needed. Any existing test that creates a company should still get back a nonzero ID after a successful save.